Updating trip info from the trip screen while the backend is failing should not crash the app or leave the screen stuck. The user should get the "Something went wrong. Please try to login again." toast, stay on the screen, and be able to press UPDATE again once the service is back.

The existing "Update trip info" test only opens the trip screen and checks for the UPDATE button. It never covers a failed save. Two other handlers in the trip activity catch only MaintenanceException and LoginException, so any other failure probably escapes, and the progress bar may stay up. That path needs a look. I'm adding handling for the general error case, so the test has to prove the fix.

In the test I set the arrival to tomorrow at 9:00 and the return four days out at 18:00. Both are safely in the future, so the Eastern-time "earlier than now" rule can't raise its own InValidTime toast and confuse the check. I turn the outage on through the admin endpoint and click UPDATE inside try/finally, so the outage is always switched off even if the click throws. Then I assert three things: the error toast appears, there is no "crash", and a second click after recovery shows "Updated successfully". That last check proves the screen stays usable, not just that the error was swallowed.